The exporters each work out the text encoding of their output file from the file format picked in the main window ("UTF-8", "Unicode", "ASCII", anything else meaning the system code page). This same block sits in more than one exporter, at least the Auerswald CSV export and the vCard export, and the copies could drift apart. One rule should decide the encoding for every export, so all exporters write a file in the same encoding for the same format choice.

Today AuerswaldCSV_to_CSV builds a local `enc` with an If/ElseIf chain on FileFormat. "UTF-8" gives UTF8, "Unicode" gives Unicode, "ASCII" gives ASCII, and everything else falls back to Encoding.Default. The vCard writer has the same chain, except its `enc` is declared As Object and then passed to the StreamWriter constructor. Two copies of one mapping invite a change to one and not the other. The loose Object typing in the vCard path is also untidy.

I'll move the mapping into a single private function in mdlExporter that returns a System.Text.Encoding. Both StreamWriter constructors will call it inline. The module is Partial, so the vCard code elsewhere in the same module can reach a Private member. The behaviour has to stay exactly the same: the same three literal names, compared case-sensitively, and Default for any other value, including an empty string. I'll note that rule in the doc comment so the fallback is clearly deliberate.

Other exporters in the project might still carry their own copy of this chain, and I need to search for them. A useful test would check that "UTF-8", "Unicode" and "ASCII" map to their encodings and that an unknown name gives Encoding.Default. Because the helper is private, that test probably has to go through an exporter and look at the bytes it writes, such as the BOM or a non-ASCII character.